When a selection load finishes with file failures, the "Load Selection failed" message appears but the progress dialog can stay open after the user answers it, which leaves the program stuck. Once the message is acknowledged, the progress dialog should close reliably.

Right now the background load sets the flags, then posts two separate delegates via BeginInvoke. The first, on the form, redraws plots 3, 4 and 5 and, if resultmessage is non-empty, shows the "Load Selection failed" box. The second, on pform, only calls pform.Close(). The two delegates are independent, and the close is not tied to the message being answered. That is how the progress dialog can be left open after the user dismisses the message. The sibling loaders have the same shape, and their early "Failed to read the file" style boxes are even shown straight from the worker thread.

I'll move the resultmessage check into the pform delegate, just before pform.Close(). The close then runs only once the message is answered. The redraw stays in the form's delegate. isSync still gets set even when some files failed. I'm making the same move in the other loaders, including their early-exit messages, rather than trying to reorder delegates across two controls. The test should load a selection that points to a missing temperature file and answer the message with OK, not by closing it. It should then assert that no ProgressDialog is still open, with a watchdog timer to catch the case where it never closes.